When Filter Data runs while the project has no document view active, no dialog opens, yet the project is left in a non-idle "Edit filters" state. Every command gated on idle state is then disabled. Filter Data should do nothing in that case and leave the project idle.

FilterOptions calls SetOperation with an "Edit filters" operation before it checks anything. Only afterwards does it check that the active view has a Project, that the view is a DipsDocumentViewModel, and that processedDataVM is not null. If any of those checks fails, the method returns with the operation still set. The only thing that ends the operation is the dialog's Closing handler, and in this case no dialog ever opens. Because the command is marked CanExecute = IsIdleState, the project stays stuck.

I'd rather start the operation after all three checks pass than add a reset on every early-return path. With that order, the operation can only begin when the dialog will actually open and its Closing handler can end it. A null view, a missing project, or a null data provider then all return with the project untouched. The test should set ActiveDocumentView to null and run FilterOptionsCommand. It should then assert that the launcher showed nothing and that operationManager.isIdleState is still true.